Under Mono, the UI tests end by calling Close on each window. A window whose bound number boxes are blank refuses to close. It then stays alive and keeps its default instance. Later tests that ask for the same form get that stale window back, and the principal test opens many menu forms in a row, so it suffers most. I want every test to really get rid of the windows it opens, the way the program's own Sair does. That keeps tests independent of each other.

In the principal test, each window is closed with a bare Close call: the tables form, every form opened from the menu loop, the invoice search opened twice (once normally, once for the correction letter), and finally principal itself. The search form is fetched through Janelas.Aberta(Of FrmConsultaNFe)() each time, both to assert on it and to close it. Under Mono, Close is silently refused when bound numeric boxes are blank. The form then stays undisposed, and a later Janelas.Padrao or default-instance lookup can return the old window with its old state.

The fix belongs in the shared Janelas module, not in each test. I plan a Fecha helper that calls Close and, if the form is still not disposed, disposes it. Disposing should make the default instance get created anew, though that relies on how VB default instances behave and is worth confirming. Loosening the validation in the forms is not the goal, because that would change product behaviour only to suit the tests. Every test file that closes windows switches to Fecha: the cadastros, busca, FTP update, NFe search and principal tests.

In the principal test I keep the first search form in a local, so the same instance gets asserted on and closed. The second search form is closed through Aberta as before. Closing principal last with Fecha matters because it is the owner. A useful check is that after Fecha, Application.OpenForms no longer holds the form and the next default instance is a fresh object.